The fallback organisation code for non-numeric codes is hard-coded as the literal "0006", duplicating the value of Constants.ALUMINUM_ORGCD. If that value ever changes, output filenames would drift out of sync with the code. Use the shared value instead, and tidy the redundant namespace qualification.

Right now the loop counts non-digit characters among the four characters of the code. If any are found, `cd` is set to the literal "0006", and a comment notes that this equals Constants.ALUMINUM_ORGCD. That value then feeds FNameHndlr.GenerateCompliantFileName. The conversion code elsewhere already uses Constants.ALUMINUM_ORGCD for the sender and the group header, so keeping a second literal risks the two drifting apart. I'll assign the constant directly and shorten the comment to point at it. `System.IO.File.Exists` is fully qualified even though `Path` is used bare. So I'll write `File.Exists`, assuming `System.IO` is imported; I need to check that, and check that nothing else called `File` makes the name ambiguous.

Behaviour stays the same while the constant is "0006". A test should feed a code containing a letter and confirm the generated filename uses Constants.ALUMINUM_ORGCD. It should also confirm an existing file still raises the exception.